Voucher sync (J149) cannot move general-ledger vouchers between accounts today. The voucher header, entry, auxiliary-item and cash-flow data objects carry no table mapping, so the persistence layer cannot query them or save them. A newly built voucher or entry also starts with no entry, auxiliary-item or cash-flow lists at all, so code that walks them fails. The source should be able to extract a period's vouchers with their entries, and the target should be able to store new vouchers together with their details.

Right now DocDTO, EntryDTO, AuxiliaryInfoDTO and CashFlowInfoDTO are marked only [Serializable]. The generic persister probably needs a Table attribute to know which table to query or write, as CurrencyDTO already does with AA_Currency. Without that mapping, a search for vouchers of a period or a save of a voucher with its children has no table to target. The tables are GL_Doc, GL_Entry, GL_AuxiliaryInfo and GL_CashFlowInfo, and the file's header comment should name them.

The second gap is the child collections. A fresh DocDTO leaves Entrys and CashFlowInfos null, and a fresh EntryDTO leaves AuxInfos null. The create path I plan walks dto.Entrys, each entry's AuxInfos and dto.CashFlowInfos to mark everything as new and clear the IDs before a multilayer save. A voucher that has no cash flow, or an entry with no auxiliary items, would throw there. I could null-check at every loop, but initialising the lists in constructors fixes it once for every caller. It also matches what I'm doing for CurrencyDTO's ExChangeRateDTOs. The catch is that deserialised objects may still come through with null lists, depending on how the serializer builds them. That still needs a look, though the source side fills the lists when it reads.

Other work goes with this. The referenced types need their own mappings: AccountDTO to AA_Account, DocTypeDTO to AA_DocType and PeriodDTO to SM_Period. There are also new services for vouchers, accounts and doc types. The test should seed a 2026.12 ledger in the source and extract it. It should then check that the header block holds vouchers 0001 and 0002 with period 2026.12 and doc word 记, and that the entry block carries their entries. A constructor-level test should check that new DocDTO and EntryDTO objects start with empty, non-null lists.